When the appliance is connected from the settings before a server recipe is opened, the recipe's appliance step never gets its Bluetooth status updates, so the step does not run properly. It should run the same way no matter where the appliance was connected.

In the recipe view model, the Bluetooth status handler is subscribed only when `_bluetooth` is already non-null and the `_isBluetoothStatusChangedSubscribed` flag is not set. If the appliance was connected earlier from the settings, `_bluetooth` is probably never set on this path. The guard then skips the subscription, and `DoOnBluetoothStatusChanged` never fires. The fix is to drop the null check and assign `_bluetooth = CrossBluetooth.Current` right before subscribing. That way the handler always attaches to the shared instance, and the flag still keeps it to a single subscription. Whether other code depends on `_bluetooth` staying null still needs a look.

To cover this flow, I want a test in another test class. It connects the appliance through the settings, goes back, opens "Brume corps" and sends the recipe to the appliance. It then validates the step and asserts three things: the command "M=100;P=200;R=300;D=30" is sent, the step is marked running, and it then finishes while staying current. That test needs `OpenPreparation` and `ValidateStep` from PreparationTests, so I am making those two helpers internal.